In the delete handler for Zalvovia datasets, the local variable that holds the value shown in the delete confirmation is called a name, but it actually holds the dataset's code. This is misleading to anyone reading or maintaining it. It should be named for what it contains.

When a dataset is selected in lvwDataSets, the handler reads the ID from the item's Text and then reads SubItems[1] into strDatasetName. That string goes into the MessageBox prompt asking whether to delete Zalvovia Dataset '...'. The comment right above says subitem 1 is the Code column, so the variable's name says one thing and the comment and data say another. A later maintainer could easily trust the name and assume the prompt shows a human-readable name.

The fix I'm choosing is to rename the variable to strDatasetCode and use it in the message. I'm not switching to a different subitem, because the comment says naming the dataset by its code is deliberate. The prompt text, the buttons and the DialogResult.Yes check stay as they are, so what the user sees does not change. The variable is local to this block, so nothing else needs updating. There is nothing new that a test needs to cover.